In the customer payments (cobranza) list and capture screens, the "Aplicado" amount for a payment also counts application rows in CLIAPLICACION that are not active, such as cancelled ones. This overstates how much of the payment has been applied and misleads anyone reconciling payments against invoices. Aplicado should count only the payment's active applications, and still show 0 when there are none.

Right now the query that loads payments from CLI_EdoCta computes Aplicado with a subquery. It sums abono over every CLIAPLICACION row whose cve_aplico equals the payment's Cve_Documento, and Coalesce turns an empty result into 0. It never looks at estatus, so rows for applications that are no longer active still add to the total. The fix is to restrict the subquery to estatus=1, the active state. I am adding the condition inside the subquery rather than changing the outer joins, because only this sum is wrong. Keeping Coalesce means a payment with no active applications still shows 0 and not NULL. I will also update the comment above the subquery so it says only active rows count.

I should check whether other places in this form or in related forms sum CLIAPLICACION without this filter. If they do, they would disagree with this screen. A test should create a payment, apply it, cancel or deactivate that application, and then confirm that Aplicado goes back to 0. It should also confirm that active applications are still summed.